The image export code in the WPF chart class no longer builds. SaveToFile, SaveToStream, CopyToClipboard and the sized-export variants call members that the chart class and its helpers do not provide under those names. Among them are the metafile render step, the visible-size fields, the update timer, the render lock, the DC-initialized check and the full-update call. The EMF/SVG export has no render routine behind it at all. These paths should compile again. PNG/bitmap, EMF and SVG exports should then work, with the chart's size, margins, timer and locks put back afterwards.

The save, stream and clipboard paths are written against a set of names that do not exist on this chart. They read m_visibleWidth and m_visibleHeight to remember the on-screen size, and they stop and restart m_updateTimer. The image-exported handlers release m_renderLock. Before retrying, they ask m_rd.GetIsDCInitialized() and call ForceUpdateWholeChart(). Metafile output goes through SaveToFileRenderEMF. The helpers ChartTools.WaitABit and ChartTools.TimerIsRunning are called, and the resize helper expects m_rd.SetDisplayBufferSize and ResizeRenderTarget. None of these line up with what the class and its collaborators expose, so the file cannot build, and every export entry point goes down with it.

I want to map each call onto the member this chart actually has rather than add aliases. Thin wrappers named after the old calls would hide which real operation runs and would leave two names for one thing. So the visible width and height become rbixd and rbixc, and the update timer becomes rbiwa, checked with ChartTools.IsTimerEnabled. The render lock becomes m_lockRender. The device check becomes m_rd.IsValidDevice(), the forced refresh UpdateChartNow(), and the sleep ChartTools.Sleep. These names are unclear, but they are the members that hold those values and objects here. The SVG-dialog flag maps to rbizs. The resize lock m_lock_SmithIsActive maps to rbizw, the same lock the new render routine takes. In WPF_RenderEngineResizeInternal the buffer calls become PrepareRenderTargetSurfaceForSave and EndRenderingForSave, followed by RenewDpiStatus, rbjnb and ResetTitlePosition. The same ResetTitlePosition call replaces UpdateHandleSizeValue at the start and end of a render-via-DC cycle. That cycle is bracketed by InternalExtensions.BeginUpdateInternal/EndUpdateInternal instead of SetChartWidthHeightPublic and RefreshTransform. UpdatePixelAlignment raises the change through ((IChartNodeInt)this).OnPropertyChanged.

The metafile render has to exist, so I add a private Export(destination, fileName). It returns at once if IsChartReadyForImageCapture() is false. Under the rbizw lock it saves the rendering state in rbizv, the update counter in m_suppressUpdateMarginsEvent and the current m_FileNameToRenderEMFToOrNull. It then enables drawing, zeroes the counter, marks m_bRenderingViaDC, stores the destination in rbiwq, sets the file name and m_bTriggerGDIRender, and fires OnPropertyChanged with 1024u to render synchronously. Afterwards it puts the state, the counter and the file name back and clears m_bRenderingViaDC. Taking rbizw again inside paths that may already hold it is fine, because C# lock is reentrant on one thread. The handlers also rely on the m_RenderEngineImageExported event and on a holder for saved capture values, so I declare an ImageDrawnHandler delegate, the event, and an AsynBitmapCaptureData class with the saved size, margin, update type, timer flag, file name and antialias options.

One type detail needs care. m_rd.CaptureToByteArray hands back an ElvaRo.WPF.BindableCharting.PixelFormat, while the public method returns this namespace's PixelFormat. I take the out value in the bindable type and cast it on return.

Other files need the same treatment. Probably the views' mouse handling reads m_bUpdatePending and m_cursorStoredByEffectTimer, and the 3D view drops its OnDrawOperationInprogress override. I still need to look at whether anything else calls the old names.

Tests should pin down several behaviours. EMF and SVG SaveToFile each produce a file. SaveToStream writes the header buffer size from m_renderBufferWidth/Height when those are above zero, and falls back to the visible size otherwise. A sized export leaves the visible width and height as they were. The update timer is restarted only when BeginRenderViaDC found it running. After each exported handler, m_lockRender is no longer held. CaptureToByteArray reports the right pixel format. A save before the chart is shown takes the retry path and warns rather than throws.